The voice-recording helper is harder to read than it should be. It casts its parent to Activity even though the parent already has the needed methods. The permission check keeps each result in a variable ending in "NotGranted", then tests whether that variable equals Granted, so every condition reads backwards. In the touch handler, the converted Y positions are called `dp` and `up`, which name a unit and an action rather than a position. Please tidy these names and casts so the code says what it does. Nothing should change at runtime: recording, cancelling and permission results must behave exactly as now.

Right now the constructor gets the emoji button with `((Activity)parent).FindViewById<ImageView>` and sets `mLongPressed` to call `((Activity)ParentActivity).RunOnUiThread`. `parent` is assigned straight to `ParentActivity`. `parent` is probably typed as Activity or a subclass of it, so both casts add nothing. `CheckPermissionForMicrophone` asks `ContextCompat.CheckSelfPermission` for record audio, read external storage and write external storage. It returns true only when all three results equal `Permission.Granted`. The logic is correct, but the variables are named `recordAudioPermissionNotGranted` and similar, which is the opposite of what they hold. In `OnTouch`, the Move branch converts `e.GetY()` to dp and stores it in `dp`, and the Up branch stores the same conversion in `up`. Both are then subtracted from `downY` and compared against `CANCEL_Y_OFFSET`.

None of this is a functional bug. It is about names that mislead. A reader who sees `recordAudioPermissionNotGranted == Permission.Granted` has to stop and work out which one is wrong. `dp` hides the fact that the value is a Y coordinate that gets compared with `downY`. The casts suggest `parent` might not be an Activity, which makes the code look less certain than it is. The same kind of cleanup is going into nearby files: a redundant Activity cast before `RunOnUiThread`, enum casts to int and back, and a phone-number view model still named like a free-text one. This file should match that.

I will drop the casts and call `FindViewById` and `RunOnUiThread` directly on `parent` and `ParentActivity`. I will rename the permission variables to `recordAudioPermission`, `readExternalStoragePermission` and `writeExternalStoragePermission`, so each comparison with `Granted` reads plainly. I will rename `dp` to `moveY` and `up` to `upY`, which matches `downY`. I considered flipping the permission comparisons so they actually test for "not granted" and return early. That changes the control flow for no gain, and the goal here is names that match the values. Pure renames keep this easy to review.

The edge cases are about keeping behavior identical. The cancel condition in Up must still be `isKeyboardHidden == false && downY - upY > CANCEL_Y_OFFSET`, with the same strict comparison. The Move branch must still use `downY - moveY > CANCEL_Y_OFFSET` in its else-if. The order of the checks, the `finished` guard and the reset of `isKeyboardHidden` stay as they are. The permission method keeps its `Activity context` parameter and its all-three-must-be-granted rule. If `parent` were typed more loosely than Activity, removing the cast would fail to compile. So I still need to confirm the constructor parameter's type, and the compiler will catch it if I am wrong.

Since nothing should change at runtime, tests should pin down the existing behavior. `CheckPermissionForMicrophone` should return true only when all three permissions are granted and false if any one is missing. A touch sequence that moves up by more than `CANCEL_Y_OFFSET` should report `WillCancel(true)` and finish as cancelled when the keyboard was not hidden first. A sequence that moves less than that threshold should finish as not cancelled.